When a tutorial scene's manager has its run-tutorial flag switched off, the level should play as an ordinary episode. Today the last contestant's death does not stop the show there. Killing the last contestant should end the episode whether the tutorial runs or not.

In s_ep3_tuteManager, Start calls InitialiseTutorial only when isRunTute is true. That method is also the only place that looks up mobControl, from "p_Mob_Contestants", and buttonManager, from "p_gen_managerEconomy". With the flag off, both fields stay null. Other methods of the manager probably still read them, for example when the last contestant dies, so the show never stops.

The fix is to move the two lookups into Start, ahead of the isRunTute check. I'm not adding null guards wherever the fields are used, because guards would hide the missing references rather than fix them. The same pattern appears in the ep4, ep6, ep7 and ep8 managers, so they get the identical move. In ep4 the lookups go after the target object is created.

A test should load tutorials 3, 4, 5, 7 and 8 with isRunTute forced to false. It should start showtime, kill every contestant, and assert that the economy stops running with no errors.